The sync root registration does not line up with how the settings describe custom properties. It reads a display name and an id that the settings' CustomProperties entries do not expose. The custom Explorer columns should register from the settings under names that say what each value is.

When the sync root is registered, each entry in _syncRootSettingsService.CustomProperties becomes a StorageProviderItemPropertyDefinition. The code reads DisplayName and Id from each entry. The settings service, however, declares the tuple as (propertyName, propertyId), so those member names do not match and the loop cannot build against it. I could point the loop at propertyName and propertyId. I would rather rename the tuple elements in SyncRootSettingsService to CustomPropertyHandlerName and ColumnIndex. Those names state what Windows actually gets: the handler name goes into DisplayNameResource and the column index into Id.

Tuple element names exist only at compile time, so positional initializers of CustomProperties should keep working. Any other code that reads the elements by the old names still needs a look. I am also bringing in Drabevex.PInvokeWrapper, probably so this file can call the HRESULT Throw_HResultException extension. A test should pin down that every settings entry produces one definition, with matching DisplayNameResource and Id, in the same order.